Several test classes each carry their own private copy of the same helpers for finding a control by name, raising protected events and opening a report form. Consolidate them so every test shares one set of UI helpers, which keeps the copies from drifting apart.

MainWindowTests defines an internal static Find<T> that casts the first match of form.Controls.Find(name, true). The F_A000000 tests keep a Ui class with an identical Find, Raise, OnDialog, PrintedTable and Cell. The report-form tests keep their own Get, Show and Raise. The copies have already begun to drift. That Raise looks the method up on typeof(Control) without a parameter-type filter, while Ui.Raise resolves it on the control's runtime type and matches on the EventArgs type. I want one shared Ui class, placed next to the other shared test plumbing, that also absorbs Show as Open and adds Type for a single keypress.

In this file the only edit is to drop the local Find and call Ui.Find for lvwUser, lvwPeriod and lvwTable. That needs Ui to stay reachable from this file's namespace. Ui.Open calls Application.DoEvents after Show, which the old Show did not do, so the form-value assertions that run after opening need a re-check. No new test is needed, because the existing ones should pass unchanged.